When the PubSub communication view's window handle is destroyed and then created again, as WinForms does when some control properties change, edits in the view no longer reach the presenter. Configuration changes made after such a handle recreation are silently lost. They should keep being applied.

At present, PubSubCommunicationPresenter subscribes to View.ConfigurationChanged once, in its constructor. When the view's OnHandleDestroyed fires, it calls ViewClosing, which unsubscribes. Nothing subscribes again. But a WinForms handle can be destroyed and recreated on a control that stays alive, for example on re-parenting or on some style changes. After that, the control is live but disconnected, and every ConfigurationChanged event is ignored. Moving the unsubscribe to Dispose is an option, but the presenter comment ties the subscription's removal to handle destruction, so I keep that pairing. I add a ViewReopened method to the presenter that adds the handler back.

In the view, I set a flag in OnHandleDestroyed and override OnHandleCreated. If the flag is set, I call ViewReopened and clear the flag. The flag matters because the first handle creation must not subscribe a second time; the constructor already did that. Without it, each event would fire the handler twice. A test should destroy and recreate the handle and then check that exactly one handler call happens per edit.